In getIntervalPct and getIntervalRange, the local holding the current elapsed system time is named millisecondStamper. The name is unclear and reads like a helper object, not a timestamp. Rename it so the code says plainly that it holds the current time in milliseconds. Behaviour must not change.

Both getIntervalPct and getIntervalRange start by reading getElapsedSystemMillis() into a long called millisecondStamper. They then take that value modulo interval to find the position inside the current interval. The name suggests something that stamps rather than a plain reading of "now". Someone reading the comments about the triangle wave or the sine mapping has to stop and work out what the variable is. I'm renaming it to nowMillis in both methods. The new name says it is the current time and gives the unit.

This is a rename of a local only. It changes no signatures and no arithmetic, and the modulo, the casts and the Math.PI scaling stay exactly as they are. The note that a zero interval throws DivideByZeroException still applies, because the modulo is untouched. Nothing outside these two methods refers to the local, so no other code needs to change. Any existing tests of these outputs should keep passing unchanged, since the results do not move.